In the JNI wrapper constructors, the temporary holding the object's class is given a different terse, unclear name in each place: `lrf`, `c`, `__o`. Readers have to decode it every time. One descriptive name used everywhere would make the local-then-global reference handling easier to read and review.

Right now the constructor takes the instance's runtime class with JNIEnv.GetObjectClass (Handle) and stores it in `lrf`. It then promotes it with NewGlobalRef into class_ref and releases the temporary with DeleteLocalRef. The behavior is correct, and the comments already explain why: local references die when the frame returns, and they count against the local-reference table. The trouble is only the variable name. `lrf` is cryptic, and the other wrappers that do the same dance use `c` and `__o`. I'll rename it to `local_ref` everywhere, since that says exactly what it is and what must happen to it.

This is a pure rename. The call order, the class_ref assignment and the deletion stay as they are, and I'll leave the comments untouched. The related constructors for the message class and the chatting advice invokers get the same rename so the pattern reads identically across files. A test has nothing new to check beyond confirming the build and that class_ref is still non-null after construction.